The replies block of the buyer work area has no test covering how it treats the due date for receiving replies when the work area's dates are not kept in UTC (IsUTC is false). Nothing today catches a regression where the block shifts that date to UTC, or returns it with the wrong kind, so replies could show a wrong deadline to buyers without any test failing. I want a test that pins the current behaviour: on a non-UTC work area, the block keeps the due date at the same clock time and marks it as local time.

The replies block is reached through RepliesBlockInternal on BuyerWorkAreaSpecificAreaGridsController. Its model, BuyerWorkAreaSpecificAreaGridsModel, names its owning work area by key through BuyerDossierModelKey and carries its own DueDateForReceivingReplies. The block probably copies the work area's due date across, treating it differently depending on the work area's IsUTC flag, but I need to check that in the controller before relying on it. This task adds no production code. It only pins what the block produces for the non-UTC case.

The test sets up a BuyerWorkAreaModel with IsUTC false and a due date of 1 March 2027 at 18:00, built without a kind, so it is Unspecified. The block should give back the same clock time with DateTimeKind.Local. I assert both the value and the Kind. A DateTime equality check ignores Kind, so if the block converted the date to UTC and kept the clock time, or left it Unspecified, the value check alone would still pass. The Kind check is what makes the test useful.

Running the block in isolation needs some scaffolding. The controller looks up the work area with GetModelInstance by key, and in the web application that comes from a cache. So I write a small sealed subclass, WorkAreaBlocks, that returns the test's work area for the key "WA-1" and defers to the base for any other key. I override InitModelInternal to do nothing. Otherwise the block model would be loaded from the business-line Tendering service, and the service clients in the test process stop being configured once an earlier test has written a screen out. Leaving it to load would make the test depend on the order tests run in. The subclass also has a RepliesBlock method that builds the model with the RepliesBlock init action, sets the key, and sets IsContentZone to false so the block writes no output. I leave the view out on purpose: the model state is the thing to pin.

The work area needs enough context for the block to run without calling a service for replies. I give it a current dossier, a procedure profile instance and a selected request, each with a UniqueIdentifier. I also add one proposal list node to RepliesList, so the block probably sees replies as already loaded and does not fetch them. If it still tries to reach a service, the test fails loudly rather than quietly testing nothing, which tells me the setup needs another look.

I run the controller through the existing InRequest helper so it has a request context, as the other controller tests in this class do. The helper RepliesBlockOn does the setup and returns the controller, so a UTC variant can reuse it later with only the flag and the expected kind changed.

One edge case is that the expected value assumes no time-zone shift for a local date. That holds whatever machine runs the test, because the block should not convert the date at all. If the test fails on some machines and passes on others, that points to a hidden conversion in the block, which is exactly what the test is meant to catch.